The busy dialog misbehaves in two ways. When a busy context is opened while one is already showing, as when Init runs inside InitEx, a second dialog is created. When the dialog closes, its window can stay on screen after the work is done. Nested calls should reuse the visible dialog, and closing should reliably remove it.

CreateContext always builds a new PPOBusyForm and waits for its Shown event, even when `current` already points at a dialog that is showing. So a nested call, such as Init running inside InitEx, stacks a second dialog. The simplest fix is to return null when `current` is set, which leaves the outer dialog in place. The outer context's dispose still owns closing the dialog. Callers probably wrap the result in a using block, and a null disposable is fine there, but that still needs a look wherever the result is used directly.

On dispose, the form only calls Close through Invoke. A window that only gets closed as its thread's message loop ends can linger visibly, so I hide it first and then close it, both inside the same Invoke. A test should pin down two things: a nested context creates no second form, and the form is no longer visible once the outer context is disposed.